The scheduler's job management class still works with the old job types from Prirenor.Interfaces.Jobs (JobType, IJob, IJobSchedule, IJobStep). The job management interface it implements now declares the Prirenor.UtilCommon.Scheduler types instead, so the class no longer matches its contract. It should use the UtilCommon scheduler types throughout, so the scheduler builds and behaves consistently on one set of job and content types.

Right now this class aliases JobType, IJob, IJobSchedule and IJobStep to the Prirenor.Interfaces.Jobs definitions. JobContentType already points at the UtilCommon enum, but the code uses the member names Custom and Schedule. The interface now expects UtilCommon's IJob, IJobSchedule, IJobStep and JobType, for example in GetJob, GetJobSchedules, GetJobSteps and GetJobs. So this implementation's signatures no longer line up. I'll switch the four aliases to the UtilCommon namespaces rather than fully qualifying each use. That leaves the method bodies and signatures textually unchanged and matches how the sibling job management class is being updated.

The content-type member names also need mapping. The sibling code now maps regular jobs to JobContentType.Data and custom jobs to JobContentType.Metadata. GetJob therefore builds its CJobManager with Metadata where it used Custom. In the job-type listing, the old check was "Executable gets Schedule, everything else gets Custom". It becomes "System gets Data, everything else gets Metadata". System is probably the right counterpart, since the bot task code now creates its jobs as JobType.System. Any type that is not System still falls through to Metadata.

Other callers need checking too. The WFE task file still aliases JobType from Prirenor.Interfaces.Jobs while using JobType.System, so that file still needs a look.

A test should pin down two things. First, GetJob returns the UtilCommon IJob. Second, in the type list, a System row gets Data content and any other type gets Metadata.